After a multiplayer game ends, the game-over handler mixes up two values. The player's final position is filled from the lowest-ranked-win flag, and the flag is filled from the position. The results screen and any logic built on these values get wrong data. Each value should reach its own parameter.

In the "gO" case, the handler calls onMultiGameOver with values read from the server params in a fixed order. The existing comment says the keys are read in delegate order. It then admits that "iLR" lands in finalPosition and "fP" lands in isLowestRankedWin. So the arguments are simply passed in the wrong slots. The key names suggest "fP" is the final position and "iLR" is the is-lowest-ranked-win flag. Both are ints, which is why the compiler doesn't catch the swap.

The fix is to read "fP" before "iLR" so each value matches its delegate parameter, and to drop the comment that records the mismatch. I don't want to reorder the delegate's parameters instead. That would force changes in every subscriber and would still leave the call site confusing. The order of the other arguments (oR, nR, nS, xp, co, pM, ge) stays the same. Subscribers probably need a quick check, in case any of them quietly swapped the two values back to cope with the bug. A test should send distinct values for "fP" and "iLR" and assert that each one arrives in its matching parameter.